The form has three "delete added row" menu actions: deductee, salary and challan. Each one removes the selected row only if its type-of-change cell reads "Add", and otherwise refuses with a message specific to that sheet. The three handlers repeat the same check, unprotect, delete and re-protect sequence with small differences in style. Any fix to that sequence therefore has to be made three times. I want one shared behaviour that all three actions use. Each sheet must keep its own type column and its own refusal text, so users see no difference.

Today `DeleteAddedDeducteeMenuItem1_Click` reads the active row and checks `sheet.Cells(RowIndex, TypeColno).DisplayText` against "Add". If the cell reads otherwise, it shows a refusal with `MsgBox`. If it reads "Add", it wraps an unprotect, `Rows(RowIndex).Delete()` and `Protect(..., WorksheetProtectionPermissions.Default)` in `workbook.BeginUpdate`/`EndUpdate`. `DeleteAddedRecord_Salary_MenuItem_Click` does the same on `SheetSalary`, but it uses `MessageBox.Show`, `IsProtected = True`, `Cells.Item` and a fully qualified enum. The challan handler in the other part of this partial class does it again on `sheetChallan`, with the type column set to 30 for 27EQ and 29 otherwise. The logic is the same in all three; only the worksheet, the column and the message differ.

I will add one private routine to the partial class that takes the target `Worksheet`, the row index, the type column and the refusal text, and performs the check-and-delete. The worksheet has to be a parameter because the handlers work on three different fields (`sheet`, `SheetSalary`, `sheetChallan`). Reading a shared field inside the routine would tie it to whichever sheet was selected last. Passing the message in keeps each sheet's wording exactly as it is now. Each handler still resolves its own column first, through `SelectDeducteeSheet`, `SelectSalarySheet` or the 27EQ rule, and then makes one call. The routine still relies on the form-level `workbook` for `BeginUpdate`/`EndUpdate`. The challan handler assigns `workbook` itself. I should check that the two select helpers also set it before the call, as the old code probably assumed.

One small behavioural change is that the salary refusal now goes through `MsgBox` instead of `MessageBox.Show`. The text is the same, but I should confirm the dialog caption is acceptable. The condition stays an exact `<> "Add"` comparison on `DisplayText`. A blank cell or any other value is refused, which matches all three existing handlers.

Tests should cover four cases for each sheet. First, a row marked "Add" is deleted and the sheet ends up protected again. Second, an existing row is kept and the sheet-specific message appears. Third, a sheet that starts unprotected is still protected afterward. Fourth, for challan, form 27EQ reads the marker from column 30 while other forms read column 29.